The recalculation tracker that reports which cells a change recalculates does not work reliably. When counting fails partway through, Excel is left with screen updating and events switched off, so the workbook seems frozen and event-driven features stop working until Excel is restarted. Building the shadow formulas for a sheet's formula cells can also fail or pick the wrong cells. They can also point at the wrong workbook when the tracked sheet is not in the active workbook. Tracking should work for any sheet, and Excel's settings should always come back as they were.

RecalculateAndCount saves the current EnableEvents value and turns off screen updating and events. It then clears the counters and tracked sheets, walks every worksheet adding recalculation counters, calls Calculate, clears the counters again, and only then restores both settings. If anything in that sequence throws, the restore lines never run and Excel is left with events and screen updating off. That comes from COM interop, AddRecalculationCounters, or the calculation itself. I'll put the work inside a try and move the two restores into a finally. The saved values are read before the try, so the finally always has them. Restoring uses ScreenUpdating while disabling uses ScreenUpdating_And_NoSetCursor. I'll keep that pairing as it is.

The counter setup has a separate bug. It takes formulaCells.Address in xlR1C1 style, splits it on the host's list separator, and passes each piece to shadowSheet.get_Range. get_Range expects A1-style addresses, so R1C1 text probably throws or resolves to something unintended. Asking for xlA1 gives strings that get_Range understands. The multi-area join on the list separator should behave the same way, so the existing split still applies. I'd rather fix the address style than change how ranges are looked up.

The formula text also builds a reference to the source cells from ServiceLocator.GetHost().ActiveWorkbook.Name. That is only right when the tracked worksheet is in the active workbook. RecalculateAndCount walks the worksheets from ExcelApplicationExtensions.GetWorksheets, which may well cover more than the active workbook. Any sheet from another workbook would get shadow formulas pointing at the wrong place. Taking the name from the worksheet's own parent workbook ties each reference to its real source. I'll use RangeAddressHelper.GetParentWorkbook for that. I still need to check how it handles a worksheet object.

For a test, a sheet with plain values and dependent formulas is enough. For example, A1 holds a value, B1 multiplies it, C1 holds another value and D1 depends on C1. Run RecalculateAndCount on a fresh tracker and assert that ScreenUpdating and EnableEvents are both true afterwards. That shows the settings come back, at least on the normal path. Then ask CountRecalculatedCells for A1 and compare its result with the expected single entry for Sheet1. That only passes if the A1-style addresses and the workbook-qualified references actually resolve. A test that forces an exception midway would cover the finally more directly, but that is harder to set up against a live Excel instance.